The pallet scan screen needs the remaining scan time in a form that a standard time format such as "T" can display. Pallet line items also need one consistent key built from an item code and an optional location, so every caller produces the same key.

PalletGroup already exposes RemaingScanTime, which the code adds to a DateTime, so it is probably a TimeSpan. A TimeSpan does not take DateTime format strings like "T", so a display bound to it cannot use them. I will add a read-only ElapsedTime that returns DateTime.MinValue plus that span, giving a time of day that such a format can show. The name says "elapsed" but the value is the remaining time, so a comment should make that clear. Two edge cases need care. A negative span would make the Add throw. A span of 24 hours or more rolls into the date, and "T" then shows only the time part. A test should cover a normal span and the zero span.

Line items live in a SortedList keyed by string. I want one shared function, MakeLineItemKeyStr, to build that key. When the location is Nothing or empty, it returns the item code as it is. Otherwise it returns "location/item". Tests should cover both cases. Code that reads the keys, such as the form code that walks PalletLineItems keys as item numbers, still needs a look to confirm it matches.